After delivery, the delivery screen always shows "AFİYET OLSUN" as its heading, even when one or more items show "VERİLEMEDİ". The heading should tell the customer when some products could not be delivered, so the final message does not contradict the per-item statuses.

In frmTeslimat_Shown I go through each job_id in jobs and set its status to HAZIRLANIYOR. I then try the delivery, logging any exception, and mark the job TAMAMLANDI or VERİLEMEDİ depending on ok. After the loop, lblBaslik.Text is set to "AFİYET OLSUN" unconditionally, so a failed item still ends with a cheerful heading. The cause is simply that the loop's per-job outcomes are never combined.

I'll keep a boolean that starts true and is cleared in the failure branch. Afterwards I pick the heading from it: "AFİYET OLSUN" when everything succeeded, otherwise an apology saying some products could not be delivered. Since ok probably stays false when an exception is caught, exception failures also count. I'm adding braces to the if/else because the else branch now has two statements. btnTamam and tmrKapat behave as before. A test should check the heading for all-success, one failure, and all-failure, and that an empty jobs list still shows "AFİYET OLSUN".